The shift window opens at a fixed 1320×720 and cannot be resized, which suits some tills but not others. Cashiers on other screen sizes need to drag it to fit, as they should in the POS window too. The window must also keep building and behaving the same as the shared load-state and attendance types are reworked.

Right now `ShiftWindow` calls `WindowSizing.Set(this, 1320, 720)` with no options, so the user cannot resize it. Passing `resizable: true` is the smallest fix. It keeps the 1320×720 starting size and matches the call I am making in `PosWindow`. I am not adding a separate sizing path for this one window. Because the window will now change size, the layouts inside it probably need to reflow, and the shift screens still need a look for that.

Some shared types are changing around this window. `DataLoadState.Failed` becomes `Error`, so the footer check has to test `Error`. It should still call `SetStatus` with `ErrorMessage` or "Gagal memuat." when `ErrorMessage` is null. `AttendanceRecord` now takes a `CheckOutLocation`. The summary-to-record mapping does not fill it, so I pass null explicitly. Whether the record should accept null there still needs checking. A test should pin two things: the `Error` state puts its message in the footer, and a later successful load does not clear it.